The menu adapter misbehaves in a few ways. When the adapter is switched off, the menu loses its normal pre-render behaviour. Action items leave their classes and data attributes behind for the items rendered after them. A value of just "nav-menu-action" with nothing after a colon throws. An action value with an empty data part yields a blank data attribute. Navigate URLs that contain characters like "&" come out double-encoded in the href, which breaks the links. All of these should render cleanly.

OnPreRender in the adapter is an empty override, so it always suppresses the control's own pre-render work. When the adapter is active that is intended, but when Extender.AdapterEnabled is false the menu should act as if no adapter existed. So I call base.OnPreRender only in that case and leave the enabled path empty as before.

The value parsing sets _actionClasses and _dataAttributes only when the value starts with MenuAdapter.Action. Nothing clears them for other items, so whatever the last action item set probably carries over to later plain items. I reset both fields at the start of each parse. Two edge cases also break. A bare "nav-menu-action" has no second segment, so Skip(1).First() throws. I fall back to an empty string there, which gives classes of just the action name and no data. An empty data segment, as in "nav-menu-action:" or "nav-menu-action:btn|", splits into one empty pair. That builds a dictionary with an empty key, which probably renders as a nameless data attribute. I treat an empty last segment as no data at all. I leave the documented quirks alone: the shared segment when there is no '|', a pair without '=' using its text as both key and value, and a duplicate key throwing.

For navigate links the href is run through Server.HtmlEncode and then passed to writer.AddAttribute. AddAttribute probably encodes href values itself, so "&" ends up as "&amp;amp;". I pass the resolved client URL straight through and let the writer encode it once. Tests should cover a query string with "&" in the rendered href, a plain item after an action item having no action classes or data, a bare action value, a trailing '|', and base pre-render running only when the adapter is disabled.